Two arcade cabinets misbehave. In Face Invaders, quitting mid-game with Escape and answering Y ends the game, but the "Are you sure you want to quit playing?" question stays on the Game Over screen. At the claw cabinet, once the toy mouse is won, closing and reopening the machine gives out another wind-up mouse each time. Quitting should leave a clean Game Over screen, and a prize should be given only once per round.

In the claw cabinet, DisperseMouse adds a new Mouse to the room at MidX but never touches the toy, JawGame.Instance.Mouse. The toy stays in the hole, so the next opening probably finds a finished win and pays out again. I could add a "prize already given" flag, but the game already has a natural start position. Moving the toy back to where the game first lays it turns the next opening into a new round, with no extra state to keep in sync. That position is ArcadeScreenRectangle.Right minus PixelScale * 40, sitting on BaseY minus its height. I extend the existing claw test and rename it to end in "Once". After the player holds the wind-up mouse, it counts the Mouse objects in the scene and presses X. It then checks that PixGame's current game state is the same JawGame instance, presses Escape, and asserts the count has not changed.

For Face Invaders, the quit prompt is probably drawn as an overlay that nothing clears when the game ends through it. The clearing belongs in the quit path, not in the Game Over drawing. The new test inserts a token, presses Escape, and checks the question appears. After Y it asserts InGame is false and the screen shows "Game Over" without "Are you sure".